The main screen's account list is changed from two threads. The user adds and removes addresses on the UI thread while a background refresh loop walks the same list to count affected accounts. The rescan helper also walks it. When the two overlap, enumeration can throw because the collection was modified, or it can count from a half-changed list. Adding or removing an account during a refresh should never crash the loop or give a wrong "affected accounts" figure.

At present the remove handler calls App.Settings.UserMails.Remove and then _accountsToCheck.Remove with no synchronisation. The add path calls _accountsToCheck.Add and then assigns the list to App.Settings.UserMails. Meanwhile the refresh loop runs a foreach over _accountsToCheck on its own thread and increments AffectedAccounts for each entry that has at least one breach. A List enumerator throws if the list changes underneath it, and nothing here stops an add or remove from landing mid-loop. The comment in the remove handler notes that _accountsToCheck and App.Settings.UserMails are usually the same instance. The add path makes that so by assigning the list into settings. So every access touches one shared list.

Switching to a concurrent collection would ripple into settings serialisation and the property bindings. Copying the list before counting would still leave the add and remove racing with the rescan helper's loop. I'd rather lock the list object itself. Both aliases point to that one instance, so lock(_accountsToCheck) in the view model and lock(App.Settings.UserMails) in Rescan take the same monitor. That holds only while the assignment keeps them identical. If settings ever get a different list, the locks stop covering each other, and that is worth checking. I keep Save, the property-changed notifications and the scanner cancel outside the locks so the UI thread never blocks on disk I/O or change notifications. The counting loop only parses and sets a string, so holding the lock there is cheap.

A test should run repeated adds and removes on one thread while another runs the counting loop. The test passes if no InvalidOperationException is thrown and the final count matches the entries that have breaches.